The code that builds the supervisor tree in the time-tracking form stores child employee lists in locals named `Employee1` and `Employee2`. These names look like the `Employee` class and say nothing about what they hold, so the nesting logic is hard to follow. Rename them to describe their role as direct and second-level reports, with no change in behaviour.

In the loop over `cb2`, the code appends a node for that employee. It then fetches the employees supervised by `cb2` through `Employee.GetEmployeesBySupervisorId`, filtered by `SearchTimeAttendanceEmployeesBySupervisorId(Main.user_employee_id)`, and keeps the result in `Employee1`. For each `cb3` it fetches that person's reports into `Employee2`, and uses the count only to decide whether the node at visible index `Nodes.Count - 1` is collapsed. Both names sit close to the class name `Employee`, which is confusing next to static calls like `Employee.GetEmployeesBySupervisorId`. The numeric suffixes also hide the fact that one list is a level deeper than the other. I'll rename them to `subordinates` and `subSubordinates`.

I could pull the repeated fetch into a helper or make the tree building recursive, but that would change structure and possibly behaviour. I want a pure rename here, so I'm leaving the repeated `SearchTimeAttendanceEmployeesBySupervisorId` calls and the `GetNodeByVisibleIndex(Nodes.Count - 1)` logic as they are. Both variables are locals, so every use must change: the foreach source, the `Count > 0` check inside the inner loop, and the check after it. I still need to check that neither new name clashes with another local or field in the method. No new test is needed beyond confirming the tree still renders and collapses the same way.